The helpers that build the overworld scenes have generic names: Fader, PermanentObjects, Door and Inventory. They do not say what they make, which is a black-screen fader, the kept player root with its cameras, a 2D door, and the NGUI equipment inventory. Scenes is a partial class spread over several files, so every file shares these names, and a plain "Door" or "Inventory" is easy to misuse or collide with. I want each helper named after what it builds. The scenes that come out must stay exactly the same.

Today Overworld and Overworld2 build their scenes through four small static helpers. Fader makes the faderBlackScreen object with a GUITexture set to opaque black. PermanentObjects returns early if something tagged "permanentObjects" already exists, and otherwise builds the root with saveData and permanentObjectsManager, the player and the cameras. Door makes a Collider2D with a doorManager that sends the player to a named scene at an x, y position. Inventory builds the NGUI inventory that equipmentReader and InventorySlotReader read. Every one of them works. The trouble is only that the names are vaguer than the things they build.

Scenes is a static partial class, so any helper in any of its files is visible to all the others. A name like Door or Inventory promises more than it gives. It hides that the door is 2D only and that the inventory is the equipment layout with its set slot counts. A later scene that needs a different fader, a 3D door or another inventory would either reuse the wrong helper or run into a name that is already taken. So I am renaming to match what each one builds. Fader becomes FaderBlackScreen, after the object and component it creates. PermanentObjects becomes OverworldPlayer, since in practice it places the player root for an overworld scene at a given point. Door becomes Door2D, and Inventory becomes EquipmentInventory. I could also move the helpers into their own class or nest them. That would change far more code and still leave the names vague, and plain renames fix the real problem.

The bodies do not change at all. FaderBlackScreen still returns its GameObject. OverworldPlayer keeps the FindWithTag guard, so Overworld2 still won't build a second root when the player comes through the door from Overworld. Door2D keeps its argument order (name, position, target scene, x, y), and the calls pass the same values as before: Overworld sends to "Overworld2" at 0, 2, and Overworld2 sends back to "Overworld" at 0, -3. The order inside each scene stays the same too: Level, then the fader, then the player root, then the rest.

Because the class is partial, other files in Scenes may call the old names. A project-wide search for Fader(, PermanentObjects(, Door( and Inventory( is needed before this compiles. The search has to match whole identifiers so it doesn't pick up faderBlackScreen, the NGUIInventory type or the "Door" string. There are no overloads of these names that I know of, so the compiler should catch any caller I miss.

A check should show that the built scenes are unchanged. It should confirm one faderBlackScreen with color (0, 0, 0, 1) in each scene. It should confirm that only one permanentObjects root exists after going from Overworld to Overworld2, and that each door keeps its position, target scene and spawn offsets. It should also confirm that the equipment inventory still has its equipment and inventory slots, plus the "0" slot for InventorySlotReader.